Network message IDs for the level packets are written as bare numbers wherever a packet is built. In this file the entity effect packets stamp a literal 5 into their trailing byte, and other senders use literals such as 4, 13, 15, 16, 20, 24 and 51. Nothing in the code says which message each number means, and nothing keeps the number written into the packet matching the number passed to the send call. Each message type should be referred to by a named identifier, so that readers can see what is being sent and the IDs stay consistent across the codebase.

Every entity effect builder in this part of EntityManager ends by placing a tag byte in the last slot of the packet: `NetworkManager.InsertLevelPacketIDIntoUpperBit(5)`. The slot is byte 17, 15, 13, 11 or 5, depending on which fields the variant carries, such as the position, compressed forward and up vectors, effect type and parent ID. The 5 identifies the message as an entity effect sync. It appears five times in this file, and anyone reading it has to already know what 5 stands for. Other senders look the same, and many of them pass the ID twice, once into the tag byte and once as the last argument to `SendBasicMessage`, so a typo could make the two disagree without anyone noticing.

I'll add named constants on PTTRNet, next to the existing packet helpers like `CompressPosition`, `GetCachedByteArray` and `TwoByteArray`, and use them at every site. For this file the one I need is `PTTRNet.MessageTypeSyncEntityEffect`. I could add a local constant in EntityManager or an enum instead, but a local constant would break the message table into pieces, and an enum would force casts at every call where a byte is expected. Constants typed so they drop into both `InsertLevelPacketIDIntoUpperBit` and `SendBasicMessage` keep each call site as small as it is now.

The value behind each name must be exactly the literal it replaces. Otherwise the change silently alters the wire format, and receivers dispatching on the old IDs would misroute packets. For the same reason the packet layout, the slot offsets and the native-endian `BitConverter` copies all stay as they are. The other senders move over as well: player transform (4), beneath load (13), beneath remove crystal (15), beneath sync (16, including the room-finished `TwoByteArray(27, 255, …)` call), general explosion from client (20), destroy enemies (24) and custom hit sound (51). The receiving dispatch should probably switch to the same names too, but I still need to look at that code.

A test should build each entity effect packet variant and check that its final byte is byte-for-byte the same as before, meaning the tag byte with ID 5 and the level bit set. It should also check that every named constant equals its old literal value.